Centering a window on a monitor puts it in the wrong place whenever Windows display scaling is not 100%. The screen's bounds are in physical pixels but are assigned to the window as WPF device-independent units, so on high-DPI or mixed-DPI setups the window ends up offset or off-screen. It should land centered on the chosen monitor.

Right now CenterOnScreen takes the midpoint of screenToCenterOn.Bounds, which are device pixels from the WinForms Screen, then subtracts half of window.ActualWidth and ActualHeight, which are WPF units, and writes the result to Top and Left. The doc comment says plainly that no DPI conversion happens. At 150% scaling the pixel midpoint is 1.5 times too large in WPF units, so the window drifts right and down, or lands on another monitor. The fix is to map the screen's corners into WPF space before taking the midpoint. The file already has a ScreenPixelsToWpfPoint helper that returns a nullable Point, probably null when the window has no presentation source yet. I'll convert the top-left and bottom-right corners separately, not just the center, so both edges go through the same transform.

When there's no source, I fall back to the raw pixel values, which matches today's behaviour rather than failing. I'll update the summary comment to say this. A test should place a window on a monitor scaled above 100% and check that it comes out centered. It should also cover a window with no presentation source, to confirm the fallback still positions it.